The page-label code calls its first tuple value "style". The doc comment on Src.Label says that value is the index of the label range the page falls in (-1 for none), so the name misleads readers. The value should be named for what it is, with no change in behaviour.

Src.Label returns a tuple whose first element is documented as which range the page is in, with -1 when none applies. Yet the element is named Style, and the same name carries into the Builder loop that writes the /PageLabels number tree. There, the loop skips a page when it directly follows the previous one from the same source and its value matches. The comment above prev also says "style". Anyone reading this would think two pages sharing a numbering style merge into one entry. What actually has to match is the range index.

I am renaming the tuple element to Range in Src.Label, the local in the Builder loop to range, and the comment on prev to "label range". The comparison logic stays the same, so the output should not change. This is cosmetic, so page labels for consecutive and split ranges should come out the same as before. Other callers that use the named element Style need a look, since they would stop compiling.